The HTTP downloader used by the launcher does not recover from ordinary network trouble. If the CDN stops responding, the client's request timeout is reported as a user cancellation and the download gives up. If a connection drops midway, the partial file can be checked and thrown away instead of being kept for a resumed retry. Retry waits are also far too short to help. A package download should survive a stalled server check, a stalled transfer or a cut connection: it should retry with sensible backoff, resume from the partial file, and finish with the correct bytes.

The retry loop in the downloader calls Download, then runs Verify on the temp file whenever the result is anything other than Canceled. That means a Timeout or other failed attempt still gets verified. A half-written file fails that check, so the partial data that resume depends on is probably lost. I want verification to run only when the attempt actually reports Completed. For that to hold, Download has to set m_DownloadResult to Completed at the start of each attempt. Otherwise a stale result from an earlier try could leak through. The backoff also waits Math.Pow(2, m_RetryCount) milliseconds, which is effectively no wait, so I'll scale it to seconds. The loop advances the local retryCount but never m_RetryCount, and m_RetryCount is what both the break check and the backoff read. I'll increment m_RetryCount there too.

The deeper cause is how timeouts surface. When HttpClient hits its timeout, it throws an OperationCanceledException, not a TimeoutException. So both the server-check method and Download file a timeout under the Canceled branch, and the loop treats Canceled as final. I could compare exception types, but the question that matters is whether our own token asked for cancellation. I'll put a when (cts.IsCancellationRequested) filter on the cancel catch. The timeout catch will then take both TimeoutException and any other OperationCanceledException. A real user cancel still stops at once and keeps the temp file. A client timeout becomes a retryable Timeout. The request helper class has the same cancel catch, so it needs the same filter. Its POST loop also needs a look, because it returns early instead of breaking and compares the retry count with a strict bound.

Tests should run against a local flaky server. One case cuts the first download response halfway, and the downloader must still end with Completed and bytes identical to the source, which exercises resume through Range. Another case stalls both the server check and the first download with a one-second timeout. It should also end Completed with the correct file, which pins down that timeouts are retried rather than treated as cancellations.